Several stored customizing values can go wrong on a second save or a re-edit, and no test guards against it. A hook or menu DLL on a network path (starting with two backslashes) should come back unchanged after the record is saved more than once. A button added to a dynamic field and given a caption should show that caption when the field is loaded again. A decimal column with ten decimal places should keep its precision when it is reopened from the column list and confirmed. Each of these needs a test that fails if the behaviour breaks.

The existing tests mostly check a single save followed by a reload. The Synapse test saves "C:\p" and checks it after loading. The DynMenu test checks the class and the menu item count. The DynSynapse test only checks bSynapseEnabled. The dynamic-field test covers combo box entries. The column test creates a varchar(50) field and drops it. None of them save a value twice, and none reopen an existing column in the edit dialog.

Saving twice matters most for paths. If a backslash escape is applied on the way into SQL and the value is read back raw, or read back already escaped, one save can look fine while a second save of the reloaded object doubles or halves the backslashes. A local path like "C:\p" has only one backslash in a row, so it cannot show that. "\\srv\p" can. So for Synapse.aPfad, DynMenu.aDll and DynSynapse.aPfad I set a UNC-style value, call Save() twice on the same object, and compare against a freshly constructed instance loaded by ID. Loading into a new object, instead of reading the field back from the one in memory, proves what the database actually holds. I could test an escaping helper on its own, but checking the round trip through the real database catches the mismatch between writing and reading, which a unit test of one side would miss.

For the button, newButton_Click on DynamischesFeld is non-public and opens a ControlDialog modally. I reach it by reflection and wrap the call in FenvitoTests.MitAntwort so the dialog is answered. The answer fills in the single FenvitoTextBox with "Start" and clicks buOK, which is a private field of FenvitoDialog and also needs reflection. The assertion belongs in the second block, which builds a new form and calls InitializeDynamicField. It checks that exactly one FenvitoButton exists and that its Text is "Start". Assert.Single also confirms the click produces one button, not zero or two. The doc comment on the test should mention this second part.

For the decimal column I drive DynControlContentEditDialog as a user would. I fill in the name "Rabatt", pick combo index 2 (probably the decimal type; I need to confirm the order in the dialog), set the two precision fields to 15 and 10, and click OK. Then I open the dialog again with the constructor for an existing column. I pass it the COLUMN_TYPE read from information_schema, plus "YES" and "". Confirming should return DialogResult.OK, and the column must still read decimal(15,10). The likely edge case is a scale with two digits. Parsing "decimal(15,10)" back into the two fields could truncate or misread the second number, which a single-digit scale would never reveal. The name passed in is "rabatt" while the query looks for "xrabatt". The dialog probably adds the prefix itself, as with xbranche, and I should check that.

Cleanup matters because these tests share a database. The new column is dropped at the end, just like xbranche. The path changes are made on rows the test already created, so they need no extra teardown.

If any of these assertions fail, the fix belongs in the save or parse code of the class involved. That is a separate step. Here the aim is to pin down the behaviour: doubled backslashes survive repeated saves for all three path fields, the button caption set in the dialog comes back on reload, and an existing decimal column's precision and scale survive a reopen and confirm.